Two catch blocks in this file copy the caught exception into a pointless local called `ASD` before showing its message. The name is unclear and adds noise. They should use the caught exception directly, keeping the same message box and project-error handling.

Both catch blocks follow the same pattern. They call `ProjectData.SetProjectError(ex)`, assign `ex` to a new local `Exception ASD`, pass `ASD.Message` to `Interaction.MsgBox` with `MsgBoxStyle.OkOnly`, and then call `ProjectData.ClearProjectError()`. The extra variable is only an alias of `ex`, so it changes nothing, and its name tells a reader nothing. I want to drop it and read `ex.Message` directly. This fits the other naming cleanups I am making in this pass, such as `perder` to `decimales` and `tineSeleccion` to `tieneSeleccion`.

Behaviour does not change. The set/clear calls around the message box stay where they are. The user sees the same message text with the same OK-only style. I am leaving the VB-style `ProjectData` and `Interaction` calls in place, because replacing them is a separate change. Nothing else references `ASD`, since it is scoped to each catch block, so no other code needs to change. A test would mainly confirm that an exception raised in either protected method still surfaces its message through the message box.